The app's screen enumeration is being renamed to the shorter names the rest of the shell now uses: Chart, FirstRun, Activation, Fortune, Comparison, Editor, Pdf, LibraryViewer, Takujitsu, RuleSetSettings, Master and Ai. The verification command line still refers to the old member names, so it no longer matches the shell. The command line should keep accepting exactly the same screen names and aliases it accepts today, with the same trimming and case rules, and each name should open the same screen as before. Scripts that drive the verification mode must not have to change.

The verification mode takes a screen name, trims it and lower-cases it, and then picks an `AppScreen` with a switch expression. It sets `shell.IsActivated` to true for every name except "activation" and "manual-activation". The switch targets the old member names: `Banmen`, `Diagnostics`, `ManualActivation`, `Cycles`, `RulesetComparison`, `ReadingEditor`, `PdfExport`, `KaisetsuBunko`, `TakudakuTakujitsu`, `RulesetSettings`, `MasterData` and `RikujinAssistant`. Any name it does not recognize falls back to `Banmen`. Once the enumeration uses the new names, this switch refers to members that no longer exist, so the mapping has to follow the rename.

I'm only changing the right-hand side of each arm. The left-hand strings stay as they are. "banmen", "chart" and "kashiki" still go to one screen, now `Chart`. "bunko", "library" and "kaisetsu-bunko" go to `LibraryViewer`. "ai", "chat" and the other assistant names go to `Ai`. The default arm becomes `Chart`. I could also add new aliases that match the new member names, such as "libraryviewer" for `LibraryViewer`. That would widen what the command line accepts, though, and the aim is to keep its surface the same. Several new names are already covered anyway ("chart", "fortune", "comparison", "pdf", "master"). The comment above the switch says " Chart " selects Banmen, so it needs updating to say Chart, including the fallback.

The members that keep their names (Dashboard, Customers, Intake, Details, Compatibility, Group, ReportStudio, LiveCockpit, MailReadingPack, PresentationMode, Practice, Tools, Settings) need no change. The activation check runs on the raw normalized string, not on the enum, so it behaves the same. The edition policy blocks `ReportStudio`, `LibraryViewer`, `LiveCockpit`, `MailReadingPack` and `PresentationMode` outside Premium, and that check probably happens in the shell's screen guard rather than here. Whether setting `SelectedScreen` directly goes through that guard still needs a look, but this change does not touch it. Every other reference to the old member names elsewhere in the project has to move at the same time, or the build breaks.

A test should pin down each alias to its expected member, especially the renamed ones. It should check that " Chart " and an unknown name both land on `Chart`. It should also check that "activation" leaves the shell unactivated while "manual-activation" opens `Activation`.